The Ebx type classes in the Sdk.Ebx namespace are hard to read. Every attribute carries a global:: prefix, for example on the class and field metadata of JointSpeedValidatorAsset, and pointer fields are spelled in several different ways across the files. The request is to write these attributes and the PointerRef type in their short, plain form, consistently in every type file. Serialized metadata, field order, offsets and behaviour must stay exactly as they are. This matters because the files are reviewed and compared by hand.

Today JointSpeedValidatorAsset carries its class attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute) with the global:: prefix. So do its two properties, PrevTestedPosition and Speeds, with their HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix has no effect on what the code means. It only adds noise, and it is applied differently from file to file. This file already writes PointerRef without a prefix, while the sibling files use Sdk.PointerRef or global::Sdk.PointerRef. That mismatch is the real problem: the same thing is spelled three ways.

My plan is to drop the global:: prefix from the attribute usages. In the sibling files I also write PointerRef in its plain form. I keep global::System.Collections.Generic.List<float> as it is, both on _Speeds and on Speeds. That keeps the edit narrow, to the attribute names and PointerRef, rather than rewriting every qualified type. The argument values must not change: type code 49 at offset 136 with typeof(AntAsset), type 68 at 144 with element code 16691, field indices 16 and 17, and all hashes and GUIDs. I will copy them character for character.

The risk is name resolution. An unqualified HashAttribute or GuidAttribute may resolve differently than the global one if a type of the same name exists in Sdk.Ebx or Sdk, or comes in through a using. GuidAttribute is the most likely clash, because System.Runtime.InteropServices has one. I still need to check the usings and the namespaces. Dropping the prefix also means the code depends on PointerRef resolving to Sdk.PointerRef from inside Sdk.Ebx, which should probably be confirmed. A good test builds the project and then checks, by reflection, that the attribute types and values on these classes match what they were before. If a serializer round-trip exists, it should give identical bytes.